Tapping a desert tile that the enemies walk along still opens the build menu, so a player can try to put a tower on the enemies' path. Towers belong only on free desert tiles off the path. Taps on path tiles should close the menu like any other unbuildable tile.

In HandleTileSelected the menu opens when the tile is Desert, is not blocked under the flag set BLOCKED_BY_BUILDING | BLOCKED_BY_HIVE | BLOCKED_BY_FACILITY, and the script sequence allows OpenBuildHexmenu. Path tiles are probably plain desert and carry only a path block, so they pass that check. The grid already has BLOCKED_BY_PATH, so I add it to the mask and leave the rest of the flow alone. That keeps every blocking rule in one IsTileBlocked call. A separate path lookup would be a second mechanism for the same rule. I also update the summary comment to say "off the enemies' path".

The UI test starts play from the main menu, waits, then taps (2, 2), which lies on the intro's path, and (3, 2), the free desert beside it. The screen after the first tap must not contain any HexMenu entry. After the second tap it must list "MG Tower 20 Pollen", which proves the neighbouring tile is still buildable.